In this adjustment code, local variables have generic names such as `num` that say nothing about their role. In one method `num` holds the point count taken before outlier removal, and in another it counts iterations of the seven-parameter solve. Readers have to trace the code to learn what each one means. Give these locals descriptive names without changing any behaviour.

The outlier loop stores `nowPoints.Count` in `num` before it filters points whose deviation goes beyond the mean plus twice the standard deviation. It then leaves the loop when the count has not changed, or when iteration is off and `i > 1`. The name hides the fact that this is a snapshot taken before removal, and that snapshot is the whole point of the stop test. `countBefore` says it directly. In `LargeAnlge_SevenParameter_Adjustment`, `num` is a loop counter capped at `Math.Pow(10, 4)` and sits beside a separate `cycleNum`, so the two are easy to confuse. I'll call it `iterations`. I'm not restructuring anything: not turning the while into a for, and not touching `cycleNum` or the cap. That keeps this a pure rename whose correctness is easy to check. The same rename of leftovers like `num`, `str1` and `ii` is happening in sibling files too.

Both variables are locals, so the rename can't affect callers. I only need to be sure every use inside each method is updated and that no other local in the same scope already has the new name. The comparison and increment logic must stay exactly as it is. Nothing new needs testing. Existing tests, or one quick run of the seven-parameter adjustment and the outlier filter, should give identical results before and after.